The MySQL server model builder creates its user and role sections through builder types with unclear names, so the code is hard to follow. It should name the MySQL user and role builders plainly, without ambiguity, and the server documentation it produces must stay exactly the same.

Today `MySqlServerModelBuilder` creates `eEi` for the Users region and `CE6` for the Roles region. Each is constructed with `this.textCache`. Its `Build` result is cast to `DocModel` and placed in a single-item list. Those names tell a reader nothing. The code does read as if they are the user and role builders, but I still need to confirm that `UserModelBuilder` and `Data.Role.RoleModelBuilder` really are those types. I also need to check that both keep the same constructor and `Build` signature.

I'll write the full namespace instead of adding a using directive. Other builder names are probably reused across namespaces; elsewhere `TriggerModelBuilder` now needs qualifying for the same reason, so a short name could bind to the wrong type. The rest stays as it is: the casts, the list of capacity 1 and the text cache. A test should check that the server model still has one user model and one role model, with the same content as before.